The activity navigator marks records as active based on the replay time even when the application is not in past/replay mode. Records also stay marked active after they no longer qualify. Only the right records should be highlighted as active, so the navigator reflects what is really happening.

At present, when a record is updated, it becomes active either through the first branch's condition, which I leave untouched, or when its UtcStart is at or before Root.Instance.UtcReplayTime and its UtcEnd is after it. The replay-window check runs no matter what Root.Instance.TimeMode is. So a stale replay time can mark records active when the app is not replaying. Nothing ever clears the flag either: a record that stops qualifying, or that fails the outer check, keeps its active state. I will guard the replay-window branch with TimeMode == TimeMode.Past in both places where it appears. In the first handler I will also add RemoveActiveRecord calls in the inner and outer else branches, so the active set stays in sync. That is better than resetting the whole set on every change.

The second handler, the one around line 171, gets only the mode guard here. It probably builds the active set from scratch, but I should check whether it also needs removal there. RemoveActiveRecord has to tolerate records that were never active. Tests should check three things: in non-Past mode a record spanning UtcReplayTime is not made active, in Past mode it is, and a record that leaves the window is removed.